This file has a few local naming problems that make it harder to read. The loop over store entries names its single element `infos`, as if it were a collection. The parameter of the method that positions a hero sprite is called `spriteGP`, which tells the reader nothing. The same loop also declares an integer counter that nothing ever reads. I want these cleaned up so the names say what the values are and the dead variable is gone. Behaviour must stay exactly the same. This is part of a wider readability pass across the UI code.

Today the setup loop walks `store.infos` with a loop variable named `infos`. Inside, it checks the entry's `type` against `IAP_Char`, `IAP_SentaiOutfit` and `IAP_MinionOutfit`, and passes the entry to the `HeroSpriteContainer` constructor. Every loop pass also sets `int k = 0`, and nothing ever reads `k`. Separately, `PositionHeroSprite` takes a `HeroSpriteContainer` named `spriteGP`. It null-checks it, then calls `SetPosition` and `SetScale` on it. The unclear abbreviation and the plural name on a single item are the whole problem. Neither causes a bug, but both mislead anyone reading the code.

I will rename the loop variable to `info` everywhere it appears in that loop body, including both constructor calls and the three type comparisons. I will drop the unused `k` declaration. I will also rename the parameter to `spriteContainer` and update its null check and the two method calls. A parameter rename is local to the method. Callers pass it by position, such as the call passing `animatedSprite` with `Vector3.zero`, so the call sites need no change. I am deliberately not touching the control flow. The early `return false` paths and the `continue` when `GetSpriteInstance` returns null stay as they are. Restructuring them is out of scope for a pure rename.

The main risk is a missed occurrence. A leftover `infos` would no longer compile once the variable is renamed. It would only bind to something else if an outer `infos` exists, and I should check that it doesn't. I also need to make sure the new name `info` does not clash with another local in the same method. No new test is needed, because there is no behaviour change. A clean compile, plus the existing checks that hero and minion sprites still set up and position, is enough to confirm the rename kept behaviour intact.